The storage layer's link-view fetch factories for folder, tags, construct and open-type views now take an extra argument, and the engine no longer builds against them. The ReadDelta action and the other engine callers need updating so the project compiles again and their fetch results stay exactly as they are today.

The ReadDelta action switches on monitor.Parameter.Selection.SourceType. It calls CreateLinkViewFetchFolder with the folder, CreateLinkViewFetchTags with the tags, or CreateLinkViewFetchConstruct with nothing. Any other source type goes to CreateLinkViewFetchOpen, with a null OpenType turned into the enum default by GetValueOrDefault. Each of these factories now expects one more argument. No caller here has anything useful to put in it, so I pass null in every branch. That probably means "no extra constraint" and keeps today's results, but I still need to check that the storage implementations handle null that way rather than throwing. I keep the switch itself, including the default fallback, as it is.

The automated update path that calls CreateLinkViewFetchOpen(OpenType.Links) needs the same null. While building, some short names become ambiguous or stop resolving: Tag, ExchangeProcessor, ImportProcessor and the DataTargetFolder reference. I qualify those fully and drop the usings that are no longer needed. A test should check that each source type still returns the same links as before.